The battery meter and the power status form read battery and mains state straight from the operating system, so their behaviour cannot be checked or driven on a development machine or in tests. Power state should come from one shared reading that can be controlled.

Today Battery_Meter calls SystemInformation.PowerStatus in two places. The paint handler takes a fresh reading each time into a local that shadows the percent field. UpdateStatus takes its own reading to set percent and to compare the charge status and the PowerLineStatus. frmPowerStatus also reads PowerStatus once, when the form is created. Because every consumer asks the OS directly, there is no way to feed in a given charge level or line state. PowerStatus is a framework class that I cannot build with chosen values, so I will not try to pass it around. Instead I am giving all three call sites one reading type with a Read factory. It exposes the same BatteryLifePercent, BatteryChargeStatus and PowerLineStatus members, so the rest of each method stays as it is.

The timing must not change. Paint still reads afresh each time. UpdateStatus still reads when called. The form still reads only once, when it is created. The values the OS reports for unknown state should pass through unchanged rather than being normalised, because the meter's existing comparisons depend on them.

The tests should pin two things. First, that a default Read matches what the system reports. Second, that a controlled reading reaches both the painted percent and the state UpdateStatus tracks. Other code that might still call SystemInformation.PowerStatus needs a search.